The truss alignment editor does not work. Its combo box shows no choices and no current value, picking an alignment changes nothing, and the editor always behaves as if it edits the start end, even when it is set up for the end. With several trusses selected, users need to see the alignment they all share at the chosen end, or an empty box when they differ. A choice should be applied to every selected truss.

At present the control stores the trusses it receives, but nothing else works. The IsStart getter always returns true, even though the setter keeps the value in _IsStart. AlingTypeProperty always returns null. The combo gets no items and no selection, and nothing writes back to the trusses. I will make IsStart return _IsStart. AlingTypeProperty will return a MultiValueProperty over the trusses, named StartAling or EndAling depending on IsStart, and it stays null while Truss is null. When trusses are set, I fill the combo from the TrussAlingType enum values. I select the value only when the distinct alignments at that end reduce to exactly one, and otherwise leave the selection empty. The start-or-end choice there comes from the isstart flag passed in with the trusses.

The brace frame-alignment editor instead uses a MultiValueProperty and sets its Value. For writing back here, I will loop over the trusses in SelectionChanged and set StartAling or EndAling directly. The handler returns when Truss is null or the selected item is not a TrussAlingType. That covers the empty selection we get when the trusses disagree. It does not guard against the event firing while the initial selection is being set. That event probably just writes the shared value back, which should be harmless, but it is worth a look. A test should check that mixed alignments leave the combo empty, that a shared value is selected, and that a pick updates the correct end on every truss.